The `Acc.Anbar` source file has `using` directives for namespaces it no longer uses, and many other forms across the solution have the same problem. These leftovers clutter the code and build warnings, and they make real dependencies harder to see. The files should import only what they reference, and behaviour should stay the same.

In this file the unused directives are `CL.EntityClasses.Kharid`, `DALC.Anbar.Validation`, `BLL.Kharid`, `BLL.KalaSazi`, `BLL.Warehouse` and `cynevo.healthcare.Entities`. Nothing the file still relies on seems to need them. The remaining imports stay as they are, including the static imports, `BLL.Setting` and the `TypeCode = CL.General.TypeCode` alias. I'm only deleting lines, not moving to global usings or reorganising, so the change stays mechanical and easy to review. The same cleanup applies across many other forms.

The risk is a namespace that is needed only for an extension method or for a type that resolves through a static or aliased import. Removing it would break compilation or change which overload is chosen. So each file still needs a look at its references, and then a full solution build. Unit tests can't capture this well. The check that matters is that the build succeeds with no new errors and no new ambiguity warnings.